Refund records (退货记录) in the warehouse module don't take part in the shared creation-audit contracts the way other entities will, and they don't store which material, department, creating department or numeric creator they belong to. That makes it hard to filter, report on and join refunds consistently with inbound records and purchase data. Refunds should carry this ownership and material information and be handled uniformly with the other audited entities.

Right now InRecordRefund implements only RenneVik.IDataEntity. It already has a CreateTime property defaulting to DateTime.Now, marked IsOnlyIgnoreUpdate. But generic code that works against ICreateTime, ICreateUserId or ICreateUserName can't treat refunds as audited entities. InRecord is getting the same interface set, and the purchase entities are gaining material and department columns. So refunds should line up: same interfaces, plus MaterialNameListId, DeptId, CreatedDeptId and a numeric CreatedUserId. Their column names should match what InRecord uses, material_name_list_id, created_dept_id and created_user_id, so reports can join across tables.

I still need to check what members ICreateUserId and ICreateUserName require and confirm the class already satisfies them. The numeric CreatedUserId is a separate long column and probably doesn't fulfil the interface's user-id member. I'll make the new columns non-nullable longs with DefaultValue "0", so existing rows migrate cleanly and unset values read as zero. The refund-creation paths should probably populate the new fields from the current user, department and material. A test should confirm the table gains these four columns with zero defaults, that existing rows still load, and that a saved refund round-trips the new ids and is picked up by code that filters on the creation interfaces.